On the challan details form, many controls do nothing when used. Leaving the product name box does not fill the size list, and leaving the size box does not fill in product ID, description, units and rate. The Add and Edit customer buttons do nothing. The Open New, Search Data and Add New Data menu items do nothing. The order grid's custom cell formatting is never applied. The handler code for all of these already exists in the form, but none of it ever runs. These controls should respond again so the challan can be filled in and managed from this form.

The form declares a set of event procedures with the usual names: txtParti_LostFocus, cmbSize_LostFocus, OpenNewToolStripMenuItem_Click, btnAdd_Click, btnEdit_Click, SearchDataToolStripMenuItem_Click, AddNewDataToolStripMenuItem_Click and dgvOrdOth_CellFormatting. None of them has a Handles clause. In VB the procedure name alone does nothing, so each is an orphaned method. Nothing calls it when the control raises its event, unless some AddHandler elsewhere wires it, and I should check the designer and load code for that. That explains the symptoms. The size list never refills, the product fields never populate, the customer dialogs never open, and the grid formatting never applies.

The cause is the same for every one: the event binding is missing, not the logic. The bodies already do the intended work. For example, btnAdd_Click passes either the typed customer name or the ID to frmCustomerDetails and calls ShowDialog. cmbSize_LostFocus queries through an OleDbDataAdapter. So I'll add Handles clauses naming the control and event that the method name describes. I'll do this rather than adding AddHandler calls in Load. Other procedures on this partial class, such as btnSave_Click, already use Handles, so this matches the form's existing style. It also keeps the binding visible at the method and avoids double subscription if Load runs again. Handles requires the controls to be declared WithEvents, which designer-generated fields are. I still need to confirm that dgvOrdOth, cmbSize and the tool strip items exist under exactly those names, or it won't compile.

The same gap exists in the other parts of this partial class, so I'll fix them alongside. txtProdCode_LostFocus, cmbCustNM_Leave and cmbCustNM_SelectedIndexChanged need Handles clauses too. The Save and Save & Print menu items should share the button handlers, so btnSave_Click and btnSavePri_Click will also handle SaveToolStripMenuItem.Click and SavePrintToolStripMenuItem.Click. I must make sure no AddHandler for any of these already exists. If one does, adding Handles would make the handler fire twice, which for the Add/Edit buttons means two dialogs opening.

There are edge cases that appear once the handlers become live. dgvOrdOth_CellFormatting calls e.Value.Equals("Error"), and e.Value can be Nothing for empty or new rows. That would now throw during painting, so I should check what the rest of that method assumes. The LostFocus handlers swallow errors by design, per their comments, so a failed lookup leaves a partial or empty list rather than crashing. cmbCustNM_Leave and SelectedIndexChanged are gated by strFirstTime = "FT". Once wired, they will fire during form setup as items load, so that flag must be set before the combo is populated. AddNewDataToolStripMenuItem_Click exits early on an empty dgvChallan, which is fine.

LostFocus firing order matters too. Tabbing from txtParti to cmbSize clears and refills cmbSize.Items first, then cmbSize_LostFocus reads the chosen size later. Because the clear happens first, sizes from a previous product don't linger, which is the intended behaviour.

For tests, this is WinForms, so checks are probably manual or UI-driven. Typing a product and tabbing out should fill cmbSize. Choosing a size and leaving should populate ID, description, units and rate. Add and Edit should each open the customer dialog exactly once, and Edit should open nothing when lblcustID is empty. Each menu item should trigger its action once. The grid should render without exceptions, including on empty rows.